The view's cell indexers (by cell, and by row number plus column) read and write the raw row presentation field directly. So they can disagree with what the view exposes through its Rows property. Cell access should resolve rows the same way Rows does, so reads and writes hit the expected row.

Both indexers check for disposal and then index straight into the _rowPresentation field: one takes cell.Row and maps cell.Column through _columnPresentation, the other takes nRow and a Column. Everywhere else the view probably goes through its Rows property. That property may add logic the raw field skips, such as lazy setup, refreshing or a different mapping of row positions. I still need to check what Rows does. If it differs from the field in any case, indexer access returns or changes a different row than enumeration through Rows would.

The smallest fix that keeps a single source of truth is to route all four accessors through Rows rather than copy its logic here. Column mapping through _columnPresentation stays as it is, and so do the _CheckDisposed calls. A test should read and write a cell by both indexer forms and check that the value matches Rows[n] for that same row, especially in whatever state makes Rows differ from the raw field.